The hero subsystem loader only registers some of the hero-related controllers with the container, up through HeroesOfBagController. The hero menu, the strengthen menu, hero equipment, the two friend-hero controllers, and user level-up are never exposed or registered by the loader. Anything that resolves those controllers from the container, or expects the loader to own them, gets nothing or a separately created instance. I want the loader to provide and register all six of these controllers in the same way it already handles the existing ones, so the hero subsystem is fully wired when it loads.

Today HeroSubSystemLoaderBase keeps a private backing field for each controller it owns, for example _HeroesOfBagController. Each one has a public virtual property marked InjectAttribute. The getter lazily calls Container.CreateInstance with the controller type and casts the result when the field is null. The setter lets injection supply an instance instead. The comment above the controller properties already spells this out: the instance is made from the container on first read unless injection has set one, and later reads reuse it. LoadAsync is a coroutine that yields null between batches and then calls Container.RegisterController for each controller. The last registration before the method ends is HeroesOfBagController.

The gap is plain. HeroMenuController, HeroStrengthenMenuController, HeroEquipController, FriendHeroController, FriendHeroScreenController and UserLevelUpController have no field, no property and no registration here. Whatever expects to get them from the container after this loader runs won't find them. They probably belong to this subsystem, so the fix belongs here and not in some other loader.

I'll follow the existing pattern exactly rather than invent something new. For each controller I'll add a private backing field named with the leading underscore. I'll add an InjectAttribute virtual property with the same lazy null-check getter and plain setter, using CreateInstance and an "as" cast. Keeping the properties virtual matters, because subclasses of this base may override them the way they might override the existing ones. I could register them all in one go at the end, but the method already spreads registration across frames with yield return null. I'll keep that rhythm. HeroMenuController goes right after HeroesOfBagController, then the strengthen and equip pair after a yield. The two friend-hero controllers come after the next yield, and UserLevelUpController comes last after one more yield. The ordering roughly groups related controllers and keeps each frame's work small.

For edge cases, the "as" cast means that if CreateInstance returned something of the wrong type, the property would yield null and RegisterController would receive null. That behaviour is the same as for the existing controllers, and I'm not changing it. If injection sets a property before LoadAsync runs, the getter returns that injected instance and registers it, which is the intended priority. Because registration now happens over more frames, anything that resolves these new controllers before LoadAsync finishes won't get them yet. Callers may need a look to confirm they wait for the loader to complete. The controller classes themselves must exist with types the container can construct. I should verify that their dependencies are resolvable by CreateInstance at this point, particularly for any that depend on each other.

Nothing else in the file needs to change. The synchronous load stays empty, as its comment says. Other loaders that might already be creating or registering any of these controllers should be checked, so the same type isn't registered twice with different instances.

A test should run LoadAsync to completion and assert that each of the six controllers can be resolved from the container. It should also assert that the resolved instance is the same object the corresponding property returns. A second case should set one property to a prepared instance before loading and confirm that this exact instance is the one registered. Reading a property twice should return the same object.